Every build control unit (the top-level file, subsystems, modules) repeats the same loop to create, place and read its child units. Reading a unit tree should go through one shared path so each level stays consistent and a new level needs no copied code.

Today each level below the top has its own non-virtual Read. It loads its element, walks ChildNames for its child tag, news up the child, calls PlaceChild to set its name and location, calls the child's Read and adds it to its list. The top level does this inside its constructor. The only real differences are the child type and the tag name ("Subsystem", "Module", "Component"). I'll make Read an abstract method on BuildControlUnit. A generic ReadChildren<T> with a new() constraint can then build, locate and read each child and return the list. This folds PlaceChild into it, so it can go. Generics plus a virtual Read is simpler than passing a factory delegate around.

Every unit needs an override, including the component level, which has no children. The top-level constructor now calls its own Read after SetLocation. When Load returns null, nothing is added, as before. A test should load a small tree and check that names, LocalPath and the unit-file locations of nested children match the earlier behaviour, with an empty LocalPath at the top.